After an inspection syncs, the local marker row is never marked as unchanged when the server returns an unchanged marker. It stays flagged for sync and keeps being re-sent. The marker's own record should be updated so that later syncs skip it.

In both sync paths of SyncInspectionPage, one where a picture is uploaded and one where none is, a result.Marker with SyncStatus.Unchanged and a positive Id leads to MarkerRepository.UpdateRecordStateToUnchanged. That call receives inspection.InternalKey, the inspection's key, not the marker's. The repository probably looks up the marker row by that key, so either nothing matches or the wrong row is touched. Meanwhile the real marker keeps its pending sync state.

The fix is to pass marker.InternalKey, the local marker variable that is probably already in scope in both branches, and to keep result.Marker.Id as the server id. Both call sites need the same change. I should still check that `marker` is the local marker record that goes with this inspection. A test should sync an inspection whose server response marks the marker Unchanged with Id > 0. It should then assert that the marker row with the marker's key, not the inspection's, ends up Unchanged with that Id, for both the picture and no-picture paths.